Scene3 checks the rag and leather seat against an item state that doesn't match the one the rest of the game uses for "still in the scene, never taken." The rag's visibility and the rear glass handlers should follow that shared state consistently.

Right now Scene3 shows the rag only when `itemState.rag.itemState == ItemState.None`. It wires `CheckOverDropItem` and `CheckDropItem` on `rearGlass` when `leatherSeat` is `ItemState.None`. Other scenes express the same "untouched" condition with different names: `Map`, `NoItem`, `NotUsed`, `Normal`. Those are being unified on `ItemState.Remained`, so `None` here probably no longer names the state an untaken item starts in. If it doesn't, the rag never appears and the glass takes the other branch.

The fix is to compare against `Remained` in both checks and keep the branch bodies unchanged. I'm not adding a helper, because every other scene compares the enum directly. I still need to check how existing saves store the enum, by name or by number, and whether old saves still load into the right state. A test should confirm three things. On a fresh save the rag items are visible, and they hide after pickup. The rear glass gets both handlers while the seat remains.